LAN discovery refers to its UDP port through a generic name on the beacon codec, which reads as if it were the game's only network port. That is confusing now that other ports are involved elsewhere. The beacon and browser should clearly use the port meant for LAN discovery. Discovery behaviour (broadcast, loopback copy, browser bind, warnings) must not change.

Right now LanBeacon sets its broadcast destination to 255.255.255.255 on LanBeaconCodec.Port. On each send it puts a packet there, switches to 127.0.0.1 on the same port, sends a second copy, and switches back to broadcast. LanBrowser binds LanBeaconCodec.Port and names that port in its warning if the bind fails. The name Port says nothing about what it is for. Since the codec is being tidied so its port constant says LAN explicitly, every use here has to follow, including the interpolated warning text. Otherwise this file stops compiling. I'm only renaming references. I'm not adding another constant, because both sides have to keep agreeing on a single value. If the beacon and browser ended up with different numbers, discovery would fail with no error at all.

The codec declaration itself changes elsewhere. I still need to look for any other users of the old name, such as tests or server code, and update them too. The _ready gating, the error checks and the double send stay as they are. A test should confirm that the beacon's destination port and the browser's bind port come from the same constant, and that an encoded beacon sent to loopback is still picked up by a LanBrowser polling on that port.